Several local variables in the VSIX package code have misleading or misspelled names, and they make the logic harder to follow than it should be. The worst case is the flag in the project-status check: it is called "isWebProject", but it becomes false exactly when the project *is* a web project. That invites an inverted-logic bug the next time someone edits it. Others are plain typos or vague names: "currectControl", "asembl", "directories" holding file lines, "substring", "ref1". Please clean these up so the names say what the values are. Behaviour must not change at all.

This is a readability pass with no change in behaviour. The most pressing item is the project-status check for C# and VB projects. A bool `isWebProject` starts as true and is set to false when a reference named System.Web or System.Web.Mvc is found. After the loop, `!isWebProject` returns `ProjectStatus.WebDavCanBeAdded`. The logic is correct, but the name says the opposite of what the value means. The comment above it tries to explain the inversion, which shows the name itself is wrong.

I considered flipping the flag so it starts false and becomes true on a web reference, with the test changed to match. That would read more naturally, but it touches the condition and the assignment together, and a pure rename is easier to check. So I am renaming it to `noWebReference`, which is accurate for every value it takes. The body stays as `noWebReference = false` on a match and the test stays as `if (!noWebReference)`. I will replace the comment with one that states the rule directly: only a project that references System.Web or System.Web.Mvc is accepted. The loop variable `ref1` becomes `reference`. The early return for the GalsaZa.WebDAV.Server reference and the VB early return for `WrongLanguage` stay untouched.

The other renames are smaller. In the menu-sorting code, `currectControl` is a typo that sits right next to the foreach variable `currentControl`. The two names differ by one letter, which makes it easy to mix them up in the BeginGroup and Move lines. `foundControl` describes what the variable is: the control whose caption matched `commandText`, or null if nothing matched. The null check before `Move` and the `currentPos != newPosition` condition keep their meaning. In the wizard-loading code, `asembl` becomes `assembly`. In the file-based web site branch, `directories` actually holds the lines of the solution file read with `File.ReadAllLines`, so I am renaming it to `lines`. The piece split out between quotes is a path relative to the solution, so `substring` becomes `relativePath`.

While I am in the project-type-GUID helper, I also want to drop the intermediate `object service` variable. It is assigned once and cast straight into `solution`. Casting the `GetService` result directly gives the same runtime behaviour, including an invalid-cast exception if the service is of the wrong type. It also removes one dead declaration.

I need to watch for name collisions in each scope. `assembly` must not clash with anything else in that method. `reference` sits inside a method that uses the `VSLangProj.Reference` type, but a local name does not conflict with a type name. `lines` and `relativePath` need checking against other locals in the same method. The `foreach (var line in lines)` loop variable is unchanged. The compiler would catch a real collision, so a build is the first check. No other file refers to these locals, so nothing outside this file needs to change.

Because nothing should change in behaviour, tests should pin down the existing results. A C# project with a System.Web or System.Web.Mvc reference and no GalsaZa reference returns `WebDavCanBeAdded`. One with the GalsaZa.WebDAV.Server reference returns `WebDavAlreadyAdded`. A VB project returns `WrongLanguage`. A C# project with neither reference falls through to whatever the code below returns. For the menu, a matching control should still lose `BeginGroup` when the control above it is also ours, and it should still be moved only when its position differs from the computed one.